The character level-up dialog shows only the level reached, as its title. The views inside it cannot show the change from the old level to the new one. They should be able to display both levels, so players can see how far the character moved.

Right now OnLoad waits for the base OnLoad and writes the "toLevel" value from the request into titleLabel. After that it gathers the CharaLevelUpParameterView children and resets the animation state. The "fromLevel" value is never read, so nothing below the controller can reach either level. I want to push both into the dispatcher with dispatcher.Set and then call dispatcher.Notify. That is the approach the quest result controller is taking for its reward. Handing the values out this way lets any bound view pick them up, and I don't have to look up and fill each label by hand the way titleLabel is done.

I set the values after the base OnLoad has finished, so whatever the base sets up is already in place. The quest result controller notifies before its base call instead. Whether the order matters depends on how the dispatcher binds views, and I still need to check that. This also assumes every request carries "fromLevel". A test should confirm that after OnLoad the dispatcher holds both integers and that listeners are notified once.